The shared query helper's cancellation-token parameter should carry its full, descriptive name rather than `ct`. Every API client builder that passes a token by name has to follow, so that the client still builds and callers can still abort requests like fetching entity photos.

Right now `GetEntityPhotos` forwards its `ct` to `ApiQuery.ExecuteAsync` as the named argument `ct: ct`, after the path and `HttpMethod.Get`. The same pattern appears across the other builders: fault types, part statuses, permissions, rides, fines, repairs and comments. Once the helper's parameter is named `cancellationToken`, each of those named arguments stops matching and the builders fail to compile. I keep the argument named, as `cancellationToken: ct`, rather than passing it by position. The helper probably has optional parameters before the token, such as the query dictionary or request body, and naming the token lets calls like this one skip them.

In this file only `GetEntityPhotos` passes a token. The neighbouring method takes none, so it needs no edit. The builders' own public `ct` parameters keep their names, so their callers are unaffected. All remaining `ct:` call sites in the project still need a search. A test should confirm that an already-cancelled token passed to `GetEntityPhotos` actually cancels the request.